The backup/restore JSON serializer context is declared at the bottom of the REST API file, and the list of model types it handles is kept there. As the backup/restore side is reorganised, that list should no longer be maintained in the API file, without breaking JSON handling of REST responses.

Right now `BackupRestoreJsonSerializerContext` follows the `API` class and carries eleven `JsonSerializable` registrations. They cover `Updated[]`, `DataRecord[]`, `User`, `Database`, `Table`, `DatabaseTable[]`, `Table.Column[]`, `ColumnErrorStatus[]`, `Table.View[]`, `ErrorStatus` and `UpsertStatus[]`. Every new REST model type means editing this file, which ties the API class to the whole backup/restore type set. I'm dropping the attribute list here and keeping only the bare partial declaration, with the ReSharper suppression comment.

With no registrations left, the source generator emits no type info for this context. So every place that uses `BackupRestoreJsonSerializerContext.Default.*` or passes the context to the serializer needs a look. Those calls probably have to switch to the new home of the registrations, or to options that resolve these types another way. If another partial part ends up holding the attributes, the "single part" suppression comment goes stale and should be removed. A test should round-trip at least an array type such as `UpsertStatus[]` and a single object such as `ErrorStatus`. That confirms deserialization of REST responses still works after the move.